Importing certain text spectrum files into SpinWorks can fail or give a wrong frequency scale. If a line splits into no words, such as an empty line, the importer crashes while checking for the DATA marker. Separately, the imported spectrum's Hz-per-point step is computed from the buffer size as it stood before the import. Blank lines should be tolerated, and the step should match the final size.

In both import routines, each line is split into words and then words[0] is compared with "DATA" to switch into data mode. That comparison has no guard, so a line that splits into no words probably throws an index exception. The mode branch before it may have guards of its own, but this check runs after that branch on every line, whatever the mode. I'll check words.Length>0 first in both places, so an empty line is just not the DATA marker. The data-parsing branch already skips lines that fail to parse, so a blank line in the data section should simply not be counted. I'll confirm that the j != np check still reports a short read correctly.

The second problem is q.hzperpt = sw / p.SI. It is set before p.SI is forced to at least 1 and doubled until it is no smaller than np. That gives a step based on the old size, and a division by zero if p.SI started at 0. I'll recompute hzperpt right after q.SI = p.SI, once the size is final. I'll also fix the earlier comment so it no longer claims the step follows the old size. The earlier assignment can stay, since other fields may be set in between. Tests should cover a file with blank lines before and after DATA, and an import whose np forces p.SI to grow, checking that hzperpt equals sw divided by the final SI.